The Excel import code for the company-code sheet has the number of columns it reads, two, hard-coded in several places: the column-count check and the loops over header cells and data cells. The column layout should be defined once, so that a change to the sheet's columns can't leave these checks out of step with each other.

Right now this reader checks `range.Columns.Count >= 2` before it sets SetupTab. It then loops `i` from 1 to 2 over the header row. For each data row it loops 1 to 2 twice: once to see whether the row is entirely empty, which stops the read, and once to build `txtvalue`. The three loops and the guard each repeat the literal 2. Nothing ties that number to the layout it stands for, the company column. I'll replace every one of those literals with `ExcelCompanyColumn`. A single named value for the last column keeps the guard and the loops in step. I'm not moving the loops to use `range.Columns.Count` because extra trailing columns in a user's sheet would then widen the read.

The sibling reader has the same hard-coded 2 and gets the same fix. The other readers pass literal 7 and 9 to ValidationField and ReformatData, and those are moving to `ExcelColumnCount` and `ExcelColumnCount1`. The new constant must equal 2, or behaviour changes. I still need to check where it is declared. A test should confirm three things. A one-column sheet leaves SetupTab unset. A two-column sheet with at least three rows reads both cells. A blank row ends the read.